When the dungeon is explored, a card drawn into the door area can keep an open-door state it picked up earlier. A newly explored door should always start closed, so the screen and the game logic treat it as unopened until the player opens it.

Right now ExploreAction takes the top card of the dungeon deck, turns it into an encounter, moves it into DoorArea and adds it to DoorsExplored. It never touches the card's IsDoorOpen flag. So a card that was opened in an earlier encounter and later returned to the deck probably comes back already marked open. Any door-clicking flow or view that reads the flag would then skip the closed state. I want to clear the flag at the point where a door enters the area, rather than chasing every place that sends a card back to the deck. Doing it here covers every path, because exploring is the only way in.

I clear the flag right after the move, on the EncounterCard behind the controller. The cast assumes ToEncounter always wraps an EncounterCard, which I should confirm. The summary comment should also say that doors are added closed. A test should re-explore a card that was previously opened and check that IsDoorOpen is false. The full-game screen test, which opens doors and plays through to the end, should keep passing.